DetailItem picks its fragment mark and its accessory quality icon by comparing ItemType against bare numbers such as 100, 700, 4000 and 3000. Readers cannot tell which kinds of item these are, and the checks can drift from the item-type definitions. The checks should name the item kinds they mean, with no change in behaviour.

Right now DetailItem turns FragmentIcon on when _data.ItemType is 100, 700 or 4000. A comment has to explain these, and it still says nothing about what each kind is. The accessory quality sprite only runs when ItemType is 3000. The same literals are spread over many item widgets: SelectItem, SevenDayRewardItem, NewItem, PoolItem, the reward panels and WebServerMonitor. I want each of them to compare against the named ItemType values instead. Those are CharacterFlagment, KungFuFlagmemt, AccessoryFragment and Accessory. Elsewhere there are also FashionWeaponFlagment and RefineStone. ItemType on the data is an int, so each comparison casts the enum member with (int).

I keep the member names exactly as the enum spells them, misspellings included. Renaming them would reach well beyond these files. The one real risk is a wrong mapping. CharacterFlagment must equal 100, KungFuFlagmemt 700, AccessoryFragment 4000 and Accessory 3000. A test should confirm those enum values, so that the fragment mark and the accessory icon show for exactly the same items as before.